Extracted data comes out wrong. Values containing a backslash arrive with every backslash doubled, and identical source rows collapse into one, so row counts shrink. The extracted rows need to match the source exactly, including duplicates and literal backslashes.

The builder turns each row into a literal SELECT. Rows after the first are chained with "UNION SELECT". Each string value gets single quotes doubled, backslashes doubled and NUL characters replaced with a space. The target's string literals probably don't treat backslash as an escape, so the doubled backslash is stored literally and corrupts paths and similar values. Doubling quotes is the only escaping these literals need, so I'm dropping the backslash replacement rather than tuning it. I'm also switching to "UNION ALL SELECT", because plain UNION deduplicates and silently drops repeated rows.

The same escaping sits in the first-row path and in AddDataToBuilder. The implementation connector has its own addDataToBuilder with "UNION SELECT" that needs the same switch, and other connectors still need a look. Tests should cover two identical rows surviving, and a value like a Windows path round-tripping unchanged.